The AdSync test class currently also tests two general-purpose utilities: the Rijndael round trip of the Encryption helper, and the inner-error display message from ExceptionFunctions. Neither is AdSync behaviour. The suite should cover only the email, logging and compression helpers AdSync relies on, and should no longer depend on the encryption or debug-tool namespaces or on System.Security.Cryptography.

The class under Program.Tests.AdSync mixes concerns. Next to the email-address validation and the event log report tests, it holds one Fact that encrypts "s3cret!" with EncryptionAlgorithm.Rijndael and a salt, then expects a CryptographicException when decrypting with a different pass phrase. A second Fact checks that TELBEZOGetDisplayMessage returns only the outer message, or the outer and inner messages joined by Environment.NewLine, depending on its flag. These pin down shared library behaviour, not anything AdSync does, so a failure in either would show up as an AdSync failure. They also pull in TELBEZO.Util.EncryptionTools, TELBEZO.Util.DebugTools and System.Security.Cryptography, which nothing else in the file uses.

I am taking both Facts out together with those three usings. System, System.IO, System.IO.Compression, System.Linq, EmailTools, LoggingTools and Xunit stay, because the remaining tests still use them. I am not rewriting the two tests against AdSync, since AdSync does not seem to expose that behaviour. If coverage of Encryption and ExceptionFunctions is still wanted, it probably belongs in the utility library's own tests, and I should check whether such tests exist. The file should then compile and run with only the email, logging and compression tests.